The worksheet header on the quantity survey view does nothing when clicked. Users expect its select-all corner to select every row, a clicked column to be highlighted as active, and a per-column filter they can type into, change, and clear, like in a normal spreadsheet.

QuantitySurveyControl builds a QsWorksheetHeader and docks it at the top of the worksheet, but never subscribes to any of its events. So SelectAllRequested, ColumnChosen and FilterRequested fire into nothing. I wire them right where the header is created, because the lambdas need `_rows` and `_model`, which the header probably doesn't know about. Select-all just forwards to `_rows.SelectAll()`. ColumnChosen passes the column on to MarkActiveColumn. A negative index means "none", so it becomes null and clears the mark.

For filtering I open a small Popup anchored to the element the header supplies, holding a TextBox of width 200. It starts with the model's current filter, or empty when `_model` is null. StaysOpen is false, so clicking away cancels. Enter commits through `_model.SetColumnFilter` and closes the popup. I'm relying on SetColumnFilter to treat empty text as clearing the filter; I still need to check that in the view model. A test should cover that Enter applies the filter, empty text clears it, and a negative column index clears the highlight.